The scan-upload details lookup fails every time. The SQL it builds is malformed: the join conditions begin with "and" and no WHERE clause precedes them, and the client-code and firm filters are glued on after the ORDER BY. As a result, the screen listing a client's uploaded documents shows nothing. Separately, the document-save routine leaks its Oracle connection. This happens both when the file transfer throws and on the normal path, because the connection and transaction are never released. The lookup needs to return the client's uploads, and saving must stop leaking connections.

The details query is assembled piece by piece. After the FROM list of TBL_DOC_UPLOAD_DTLS, the three bkacc_users aliases and client_master, the next fragment starts with "and a.DOWNL_CODE=b.code(+)", so no WHERE keyword comes before it. The ORDER BY TO_DATE(A.MIS_DATE,'DD/MM/YY') DESC fragment is then followed by the fragment that actually begins with "where a.CLIENT_CODE=...", plus the C.FIRMCODE filter. That fragment has no leading space, so the text runs "DESCwhere". Oracle cannot parse this, so the lookup errors out and returns nothing. The structure itself is right; the pieces are simply out of order.

The fix is to turn the first join fragment into "where a.DOWNL_CODE=b.code(+)" and move the client-code and firm filters in front of the ORDER BY as "and" conditions. ORDER BY becomes the final clause again, and the DESC/where collision goes away. The outer joins to b, d and e stay outer, and the joins to client_master stay inner, so uploads with no matching client row are still dropped, as the existing comment says. The values still pass through SqlLiteral exactly as before. I am only reordering the existing filters and not rewriting how they are built, to keep the fix narrow.

In the save routine, the connection is opened and objOraCommand is set up with ts before Serverfileupload runs, and that call sits outside the try. If the transfer throws, myconn is left open and, probably, an already-begun transaction with it. I want to call the transfer before the OracleConnection is created. A failing transfer then still throws to the caller, as the comment describes, but nothing has been opened yet. I keep the comment next to the call, because its note about a failed save leaving the file already sent still describes what happens after this change. Fixing that ordering problem would take a rollback or cleanup step for the sent file, and that is a separate question I am not taking on here.

Even on the normal path, nothing shown releases myconn or ts. The block that disposes _dbCmd, which is probably the finally, is the natural place to dispose both. I need to confirm that ts is always assigned, presumably through BeginTransaction before the try, because ts starts as null and disposing it unconditionally would otherwise throw and hide the original exception. If there is any path where ts can still be null at that point, I will guard it.

For tests, the lookup for a known client code and firm should return rows ordered by parsed MIS_DATE, newest first, with a '02/01/24' row sorting above a '15/12/23' row. The generated SQL text should contain WHERE exactly once, before ORDER BY. For the save routine, a forced transfer failure should propagate without any connection having been opened. A successful save, and a save whose procedure fails, should both leave no connection open.